Kart wheels misbehave in two ways. A wheel animation entry with no renderer assigned throws an error while the wheel textures animate. The first wheel update after setup probably jumps, because the previous kart position is not yet known. Both should be handled quietly.

In the wheel material animation loop, each AnimMaterial's m_object.materials is read before anything checks m_object. The inner condition does test animMaterial.m_object != null, but it runs too late, and only on the first branch of the or. So an entry with an empty m_object throws a NullReferenceException. The cleanest fix is to skip that entry at the top of the loop. I keep the inner condition as it is, since the redundant check there does no harm. Removing a misconfigured entry from the data is not enough, because the code should tolerate it.

Init sets m_myKartRigidbody but never seeds m_lastKartPosition. That field is probably used to work out how far the kart moved since the last update. Until it is set, the first comparison is against its default value instead of the spawn point, and that probably causes one large bogus delta. Seeding it from kartRigidBody.transform.position in Init fixes this. A test should confirm that an entry with a null m_object is skipped without error, and that the first update after Init sees no movement for a stationary kart.